The bracket-matching loop in JsonHelper that extracts a named JSON section is hard to read because its locals are called `count2` and `flag`. Give them names that say what they track, so the scan is easier to follow and maintain. Behaviour must stay exactly the same.

The loop starts at the index where `name` first appears in `json` and walks forward one character at a time, counting every character into `length`. `flag` turns true at the first opening brace or bracket. `count2` goes up on each `{` or `[` and down on each `}` or `]`. The loop stops once the flag is set and the count is at or below zero. So `flag` really means "a bracket has been found" and `count2` is the nesting depth. The old names hide that, and the comment about keeping the name and colon only makes sense once you know what the flag is for.

I am only renaming them to `foundBracket` and `depth`. I keep the nested `if (!flag)` guard, the `<= 0` comparison and how `length` is counted, so the meaning does not change. That includes edge cases, such as a closing bracket showing up before any opening one, or brackets inside string values still being counted. Any existing tests on the extracted length and content should pass unchanged.